The program tests run OM jobs that save what they learn (IsHosted) into InstallPreference.xml beside the program, and nothing puts that file back afterwards. Those runs should restore the preferences, and WizardTests should keep the shipped preferences rather than deleting or replacing the file.

This test class holds a private nested helper. It reads InstallPreference.xml from Utils.GetCurrentDir() when constructed and restores that content on Dispose, deleting the file if it did not exist. Because the helper is nested and private, only this class can use it. The program tests need the same guard, since their OM jobs write IsHosted into that file. I am moving the helper out, unchanged, to an internal top-level class in the shared test support file. That file then needs System.IO and LANRITOR.Common. Copying the class into the program tests instead would leave two versions that could drift apart.

The program tests will create one as a field and dispose it next to the registry cleanup. Separately, WizardTests currently overwrites the file and then deletes it. It should build its packages from the shipped content and write that content back in Dispose. A test should pin down that after either fixture runs, the file beside the program matches what was there before.